Every test class that works on a label (data source, designer, print, editor, rules, barcode) repeats the same fixture: start the main window, open a new label, dispose the window, and often a Click helper. The copies have drifted, and only some clear the data source lists. The setup should be written once and shared, so each test starts and ends the same way.

Each of these test classes implements IDisposable separately. Each has its own form field from MainFormTests.Start(), a designer set from MainFormTests.NewLabel in its constructor, and a Dispose that disposes the form. DataSourceTests and EditorTests also clear DiagramShapeEx.DataSourceLists, but DesignerTests, PrintTests, RulesTests and BarcodeTests do not. So lists added in one test can probably leak into the next. DataSourceTests, DesignerTests and PrintTests each also define the same private Click helper that calls UserClick on a ribbon item.

I'll put all of this in one abstract base class next to MainFormTests. It will have a protected form, a protected designer and a protected Click. Its Dispose will clear DataSourceLists everywhere, so every test gets that. Classes that set more things up, such as Rows and Columns in PrintTests, Columns in BarcodeTests or info in RulesTests, keep constructors of their own. The base constructor runs first, so designer is already set when they use it. DataSourceTests keeps only its Edit helper and its static fields. No test needs to change what it asserts. The only check is that the whole suite still passes now that every test clears the data source lists.